In the recipient-name resolution inside OverlayHelper, the local holding the recipient found by scanning the context text's composer lines has a vague name, `composerContext`. It reads like context text, not a recipient name. Rename it so the fallback logic reads clearly, with no change in behaviour.

The method returns an explicit `composerRecipient` trimmed when one is given. Otherwise it normalizes `contextText` by turning carriage returns into newlines, splits it into lines and walks them from the bottom up. It maps each line through `ExtractOutlookComposerRecipientName` and takes the first non-blank candidate. If none is found, it falls back to `ExtractOutlookRecipientName` on the whole text. The result of that scan is a recipient name, yet the variable is called `composerContext`. That suggests a slice of context text, and it makes the final null-coalescing return harder to read next to the parameter `composerRecipient`.

I'm renaming it to `contextComposerRecipient`. The name says it is the composer recipient taken from the context, as opposed to the explicit one. This is a local-only rename, so no callers or other members need to change, and the LINQ chain, fallback order and null handling stay exactly as they are. Existing tests for explicit recipient priority, bottom-most composer line winning and header fallback should pass unchanged. No new test is needed.